On the loadout screen, the back button is hidden whenever the match type is Battle, so a player who enters loadout for a battle has no way to leave through it. The back button should be visible in every mode, so players can always back out of loadout.

Today LateSetData sets LoadoutBackButtonPanel.Visible by comparing mMatchType against MatchType.Battle and hides the panel for Battle matches. The accompanying comment even says that in that mode the player cannot leave through it. That is the behaviour we no longer want. The simplest fix is to make the panel always visible. A more elaborate check per match type would be pointless when no mode should hide it.

mMatchType is still needed further down, because LoadoutActionButtonPanel.SetData takes it, so the ordering requirement that SetData runs before LateSetData still holds. I'll shorten the comment to keep only that note. The back button's click handler probably deserves a look to confirm that leaving is handled cleanly for a Battle match. A test should pin that the back button panel is visible after LateSetData for Battle and for a non-battle match type.